The test classes each do their own environment setup and cleanup by hand. The rule tests switch the thread culture to en-GB themselves. After a test they blank out appSettings such as StageRecorder or IsServer, instead of putting back whatever value was there before. They also place PDF text with raw point arithmetic like 841.89f - 120 * 2.8346f. This clutters the tests, risks leaking or clobbering state between tests, and makes text positions hard to read. Setup and cleanup should go through the shared test environment: restore earlier values, and let positions be written in millimetres from the top of the page.

In the rule tests, the constructor assigns Thread.CurrentThread.CurrentCulture and CurrentUICulture to a new en-GB CultureInfo. The intake tests do exactly the same. StagesRunExternalProcessorOfLetterAndTemplate calls TestEnv.SetSetting("StageRecorder", ...) and wraps its body in try/finally, and the finally sets the key to "". The e-mail test has its own finally inside the SmtpSink block, which sets IsServer to "" and FenveviaEmailInfo.EmailSets to null. Blanking a key is not the same as restoring it. If configuration had a value beforehand, that value is lost for every later test in the run.

The shared TestEnv is gaining a Settings(key, value, ...) that returns an IDisposable. It records each key's current AppSettings value and writes it back on dispose, and the directory tests are moving to it from their own Settings helper. It is also gaining BritishCulture for the culture. I want the rule tests to use both, so cleanup stays in one place and the behaviour stays the same across classes. The StageRecorder test becomes a using scope around the same body, and Assembly.Location + "!" + FullName stays as the value. With that in place, the System.Globalization and System.Threading imports have no remaining use here. I could add a local helper per class, but that is the duplication I'm trying to get rid of.

The e-mail test is the delicate one. Its try/finally also cleared EmailSets, which is cached static state, not a setting. Restoring IsServer through a settings scope does nothing for the cache. Before I drop that finally, I have to make sure the part of the method above the sink block sets IsServer through a restoring scope. I also have to make sure EmailSets gets cleared somewhere that still runs when an assertion fails. That might be the sink's disposal or a scope at the top of the test, and it still needs a look. If that reset is dropped, a later test could see a stale mail configuration.

For ScanHelpersOnATestPdf, the tuples (page, 56.7f, 841.89f - mm * 2.8346f, text) say "20 mm from the left, N mm from the top of A4". A TestPdf helper that takes x and y in millimetres, the text, and a page that defaults to 1 expresses the same points more readably. 20 mm converts to about 56.69 pt, so positions move by a hair at most. The rectangle (15, 114, 150, 8) still encloses text placed at 120 mm, so the scan assertions should hold. The intake tests' AddressTexts and StoredLetter get the same treatment.

A test should pin down that each scope really restores what was there before. That means running the stage test when StageRecorder already has a value and checking the value afterwards, and checking that the culture is en-GB inside the test. The existing assertions also need to pass unchanged: "pre;submit;submit;release;", the release mail's recipient, subject and body, and the scan results. Those show that the behaviour did not move with the refactor.